The evaluator that turns the parsed program tree into its lambda-style output string has small pieces of needless ceremony. Values are wrapped in a format call that adds nothing, temporaries hold a value only to return it, and a builder is cleared just before it is discarded. The code should read more directly, and the generated output must not change at all.

In Evaluate, the "Program" case passes Evaluate(n[0]) through String.Format("{0}", …) before appending it, and that produces the same text as appending the value directly. The "If" case copies n[0] into condExpr only to index it once. The "Block" case saves blockBuilder.ToString() into result, clears blockBuilder, then returns result. The Execute wrapper in the other file has the same shape: it stores executor.Execute(input) in output and returns it. None of these steps changes a value, so I can inline each one. The If format string, the default else branch and the checkBool argument stay exactly as they are.

The only step that needs care is the Clear call. If blockBuilder is a fresh builder made inside the "Block" case, clearing it after taking the string has no effect. If it is shared state that a later or nested call reuses, then dropping Clear would let text leak between blocks. I still need to confirm where blockBuilder is declared before I remove the call. A test should evaluate programs with an if with else, an if without else, and nested blocks, and check that the output strings match what the code produces today.